The sprite update in SpriteSystem carries clutter. It pattern-matches the animation into one variable and then copies it into a second one. It also imports an animations namespace only for that redundant declaration. I want the code tidied so it reads cleanly, with sprite animation behaviour staying exactly as it is now.

Right now the update path checks `sprite.Animation is not {} spriteAnimation` and returns early when there is no animation. A few lines later it declares `Animation2D spriteSheet = spriteAnimation` under a stale "Update the sprite animation" comment. That local adds nothing. The pattern variable already holds the same non-null reference, and the explicit type is the only reason the animations using directive is there. I'll bind the pattern variable directly as `spriteSheet`, then drop the copy, its comment and the using. Every later use of `spriteSheet`, starting with the `Current == null` check, keeps working unchanged.

This is a pure rename-and-delete. The null-animation early return, the intermediate early return that follows it, and the frame logic all stay as they are. I'll make sure nothing else in the file still refers to a type from that namespace before removing the using. A compile plus the existing sprite tests should be enough. A test worth keeping pins that an animation with no current frame neither advances nor changes tiling.